QuoteRecordResponse still derives from the generic ELJ response base, unlike the other MELVORIX responses, which are moving to a MELVORIX-specific base. I want it on that same base, with its stale imports cleaned up, so the MELVORIX client's responses stay consistent and build cleanly.

QuoteRecordResponse currently inherits ELJResponse<QuoteRecordRequest, TVarRecord> and implements ActiveRecordListener. The other MELVORIX responses, such as TimeSeriesColumnResponse and OptionsChainResponse, are being rebased onto MELVORIXResponse with the same generic arguments. Several MELVORIX files also switch their factory import from DORLABEX.ConnectionManager.Factory.MELVORIX back to DORLABEX.ConnectionManager.Factory.ELJ. This file already imports the ELJ factory namespace, so it doesn't need that switch, only the base-class change. Keeping it on ELJResponse would leave it as the one MELVORIX response outside the shared MELVORIX base. I'm changing the base rather than copying shared behavior into this class, because the sibling classes go the same route.

I'm also removing the unused DORLABEX.Common.Exceptions import, in step with the import cleanup elsewhere. Before I do, I need to check that nothing here still depends on it and that MELVORIXResponse resolves through the existing usings. I also have to confirm that any overrides or base calls in the rest of this partial class match what MELVORIXResponse exposes. A test should pin down that quote records still flow through the active-record listener unchanged.